The scene dump from the Show command lists only the loaded scenes, so objects kept alive across scene loads with DontDestroyOnLoad, such as the main menu loader and its persistent menu objects, never appear. The dump should also list that kept scene, the way the engine's own hierarchy does.

Show loops from 0 to SceneManager.sceneCount, takes each scene from GetSceneAt, and prints its active root objects. The DontDestroyOnLoad scene is not one of the scenes SceneManager counts, so anything moved there drops out of the output. That now includes whatever MenuPersistent.Build creates alongside MainMenuSceneLoader. I can't enumerate that scene directly, but any object living in it reports it through gameObject.scene. MainMenuSceneLoader.Instance is such an object, so I read its scene and treat it as one extra index past the last counted scene.

Before the main menu loader exists, Instance is null and the scene stays at its default value. That default is not valid, so I skip any invalid scene rather than print an empty or broken entry. The active-scene marker and the active-roots filter stay as they are. A test should check two things. First, after the loader starts, the output has one more scene entry that contains the persistent objects. Second, before the loader exists, the output matches the plain loaded scenes.